A stacker shelf (the rack asset whose aisles each get a crane) can be set as the destination of an inbound conveyor path and the source of an outbound one. Playing those paths should make the shelf behave like an automated warehouse. A crane in the right aisle should take arriving goods off the feeding conveyor and set them down in a rack slot. A crane should also pull stored goods out of the racks and hand them to the outgoing conveyor, which carries them away and hides them at its end. Today that exchange is missing, so these warehouse layouts cannot be simulated.

The shelf can already generate its content from its definition. When levelNumber, aisleNumber, rowsNumber and goodsRetentionRate are set the way the property view sets them, the shelf fills its store node "存货点". With 4 levels, 2 aisles, 3 rows and 50% retention that comes to 48 goods, and it adds one crane per aisle under "提升机根节点". What is probably missing is anything the motion system does with such a shelf when a conveyor path ends or starts at it. The other motion types, such as robotic arms and trays, each have a motion object registered in Animator.MotionOfEntities. The shelf needs its own, so that playing "IN" and "OUT" paths hooks the rack's entity into the simulation.

I am adding a dedicated motion for stacker shelves rather than reusing a generic shelf or buffer behaviour. The work is specific to this asset. Goods must travel with a crane along its aisle, rise to a level and slide sideways into a left or right rack slot, and the reverse for fetching. A plain "goods disappear into the shelf" hand-off would not move the crane or keep the stored goods visible where they sit. When the paths start, the motion regroups the flat list of stored goods under the store node into one group per aisle. Which group a good belongs to follows from its position, and both cranes can then pick free or occupied slots within their own aisle. In the scenario the 48 goods split evenly, 24 per aisle.

The conveyors are matched to aisles by where they sit. The feeder at x = -0.63 lies in front of aisle 0 and the take-away at x = 0.63 lies in front of aisle 1, both near the rack's front at z = -5. The crane serving an aisle takes goods only from the conveyor at its own end. Aisle 0's crane therefore stores, and aisle 1's crane fetches. The stored good has to end up in a free slot. For the feeder's goods that is the left rack of aisle 0, around x = -3.23, inside the rack's length of about ±3.9 in z. It should keep its name, "木托盘", so the operation is visibly a hand-off and not a respawn.

For fetching, the crane picks an existing good, here "塑料托盘-料箱垛", and carries it to the front. It then releases it onto the outgoing conveyor, and the good leaves the store hierarchy entirely. The conveyor's usual end-of-line behaviour then hides it. Edge cases I need to handle: the rack may have no free slot, or no goods left to fetch, and a crane must not claim a slot another operation is already using. A conveyor that lines up with no aisle should probably just be ignored rather than crash.

The shelf's link setup also needs checking. The conveyor-to-shelf link (the test's LinkToShelf helper with an index argument) must feed the position information the motion uses. The path type 输送线 into and out of the rack has to resolve to this motion when PlayTheMotionPath runs.

The test should build the rack and crane art models, set the shelf parameters, and check 48 goods and two cranes. It then links both conveyors, plays both paths at a high loading rate, and asserts the motion type and the 24/24 regrouping. After stepping 25 simulated seconds, aisle 0 should hold 25 with the new wooden pallet at x ≈ -3.23 and z within ±3.9. Aisle 1 should hold 23, and the fetched pallet should be inactive, last seen at x = 0.63 past z = -4.5.